Each test class starts the game its own way. Each one builds a temporary prefs file, creates a GameHost, passes it options and waits for loading. These copies have already drifted apart. Some pass a log path and some do not. Some wait 5 and one waits 1. Some expose the debug GUI or the platform and others cannot. The debug panel tests should start the game the same way the run tests do, with the log kept beside the prefs and with the same loading wait. They should still be able to choose the debug GUI and the platform. A change to how tests launch the game then only has to be made once.

Right now the debug panel tests keep a private Start. It creates a GameHost and sets PrefsPath, ShowDebugGUI and Platform, with Platform defaulting to "IPhonePlayer". It then runs "wait 5". No LogPath is set, so these runs write no log next to their prefs, unlike the run tests' Launch. Every caller also builds its own temporary prefs path with Path.Combine, GetTempPath and a Guid. One test writes the Testing pref into such a file by hand before starting. The same pattern appears in the menu tests, the IAP plugin tests and the ads/push tests, and each copy differs slightly.

The root problem is duplication. RunJobsTests.Launch already knows how to make a prefs file and start the host, but that logic sits inside Launch. It is tied to the tutorial and coin content, so nobody else can use it. I will move two pieces out of Launch as internal statics on RunJobsTests. Prefs(content) writes a temp prefs file and returns its path, with empty content as the default. Start(prefs, debugGui, platform) starts the host with a log beside the prefs and then waits 5. Its defaults are false and "IPhonePlayer", which match the old panel helper's platform default, so no test quietly changes platform.

Launch then becomes "build prefs, maybe append SettingsUrl, Start". The SettingsUrl line now goes in with File.AppendAllText, because Prefs has already written the file. I could instead have moved DebugPanelTests' Start into some shared base class. But RunJobsTests is already the place other tests reach into for Launch and Play, so putting the helpers there keeps one home. I am also splitting Play so that a host that already exists can be driven into a run. The store test and the ads test need that, because they navigate first and then play.

In the panel file, every call site switches to RunJobsTests.Start and RunJobsTests.Prefs. The hand-written Testing pref becomes Prefs("i\tTesting\t1\n"). The System and System.IO usings then have no remaining use. There are some edge cases. The IAP listener used "wait 1" before and will now wait 5. That is probably harmless, but its event expectations still need a look. The ads test previously did not wait between the two Play presses, and Play does wait, so its RestartMenu polling deserves a check. The menu tests that used NoTutorial plus totalCoins can use Launch(stars) directly. Those tests also lose their private Start and Prefs and drop System.IO.

No new behaviour needs its own test. The existing panel assertions should still hold on the shared helper. One checks that the Obj Complete action on a closed menu leaves the Stats multiplier at 10x. Another checks that the HUD shows "50.00 FPS" in OSXEditor with the debug GUI. A third checks that the FPS label is absent on IPhonePlayer unless the Testing pref is set. Together they show that the debug GUI and platform options are still passed through.